ScenarioAction, ScenarioReaction and ScenarioCondition each carry their own copy of the code that turns a JSON "Type" name into an instance. The copies differ only in the sub-namespace and the error wording. I want one shared implementation, so lookup and error reporting stay consistent and a fix only has to be made once.

Today each CreateFromJson does the same four things. It builds a type name from the base class's namespace, a kind segment (".action.", ".reaction." or ".condition.") and data["Type"]. It looks that type up in the base class's assembly. If the type is missing or not assignable to the base, it throws an Exception saying "Unknown scenario <kind>". Otherwise it creates the instance through Activator.CreateInstance. Only the base type and the kind string vary, so a generic helper parameterised on T and kind covers all three.

I'm keeping it as an internal static class in the same namespace. A shared base class is possible, but the three are separate abstract classes, and changing their hierarchy for this would be too much. LoadFromJson stays in each caller because it needs locationResolver. Once the helper exists, the callers no longer need "using System". Tests should pin down that the error text stays identical per kind and that an unknown or non-assignable Type still throws.